The campaign survival test only checks that a dead player comes back alive at the next wave. It never checks what the player sees in between. In survival, a player killed during a wave should spectate until the countdown ends, then return in bot setup with full health. The test should pin down that spectating step, showing "SPECTATOR MODE", as well as the wave number and bot count. That way a regression in the death-to-respawn flow fails the test.

Right now the test runs a loop over waves 2 and 3. In wave 2 the player takes 100 damage, and in wave 3 a lethal 1000. Each time every bot is killed, the engine runs 5.2 seconds, and the test asserts the wave number, 16 bots, and that the player is alive with 300 health. It then checks that bot setup is visible. The loop hides the different paths. It never observes the dead player's state during the countdown, so a broken spectator phase would pass as long as the player is alive at the end.

I plan to unroll the loop into two explicit steps. The first is the survive case: hit for 100, clear the bots, run 5.2 seconds, then assert the tuple of wave 2, 16 bots and 300 health. The second is the death case: hit for 1000, clear the bots, and run only 3.5 seconds. There I assert that HUD0/DeathMessage reads "SPECTATOR MODE". Then I run the remaining 1.7 seconds, keeping the same 5.2-second total, and assert wave 3, 16 bots and Alive. The existing check that bot setup is visible, and the lethal hit that follows, stay as they are. The 3.5-second split point is my guess at a moment inside the countdown. The message text and timing still need a check against the game code. Asserting tuples keeps the failure output compact, in the style of the earlier wave-1 assertion.